The comparison operators that provider classes pass to DatabaseHelper.Condition are named Equals and NotEquals. Equals collides with the Equals method every .NET type inherits, which makes call sites like DatabaseHelper.Operator.Equals ambiguous to read and probably draws compiler or analyzer warnings. The operators should get names that clash with nothing inherited. Every provider that builds conditions, including the CAD object-group selects, should then compile against the new names. The queries they produce must stay the same.

Today this class builds its WHERE clauses through DatabaseHelper.Condition with DatabaseHelper.Operator.Equals. SelectById filters on Id, SelectByGroupId filters on GroupId, and the three-argument Select joins Id, GroupId and Type with " AND ". The member name Equals shadows the inherited Equals, so a reader can't tell the enum value from the method at a glance. The sibling member NotEquals carries the same naming. Renaming them to Equal and UnEqual removes the clash. I'm keeping these names, not another spelling, because callers must type them. I'm not moving to raw operator strings, because the helper exists so providers don't hand-write SQL operators.

The rename is purely nominal. The field names, the values passed in and the " AND " joins stay exactly as they are. The generated conditions should come out identical as long as the enum definition keeps each member's underlying value and whatever mapping Condition uses to render it. That definition and Condition both still need a look. Every other provider has to be updated in the same sweep or the build breaks: the project value, project attribute, option preset value, EBKP norm cost assignment and project preset providers, plus any NotEquals call site such as SelectProjectMappings. A test should check that Condition renders Equal and UnEqual into the same SQL text the old names produced.